Replaying the talks of a boss stage from the options' scenario tab does not work right once the player has gone past that stage. Picking such a stage and tapping the talk replay should play the boss's opening and closing talks for the player's nation, followed by the stage's scenario talk. This should hold no matter how far the player has progressed. Today the talks it picks probably depend on the furthest stage reached, so a player looking back at earlier story gets the wrong talks or none at all. The replay should be pinned by a test.

In UIScenario, the branch that builds the replay list for a boss stage adds two entries. One is DataLocalization.GetEnumIDByID(GameHelper.GetShowBossEventScriptID(selectDungeonID)) and the other is the same call with false. It then adds WAVE_BATTLESCRIPT_SCENARIO_{id} when that localization exists. GetShowBossEventScriptID is probably written for the live battle: it decides which boss talk to show by looking at where the player currently is. For a stage behind the furthest one, that check likely treats the talk as already seen or out of range, so the replay does not get the start and end talks for the player's nation. The code still needs a look to confirm exactly what it returns.

The helper already takes a second flag for start versus end. I would rather give it a third flag meaning "asked as a replay" that skips the progress check than copy its ID-building logic into UIScenario. Keeping one place that knows how the ID is formed, with the nation suffix like _SaintWest, avoids the two drifting apart. So both calls in that branch pass true as the third argument. Other callers keep the default and their battle behaviour. I need to check that the helper's signature has the extra optional parameter with a default that leaves existing callers unchanged.

For the test, the existing prologue replay test opens the options, switches to the scenario tab, taps btnTalkReplay and taps through talks until ScenarioRoot closes, all inline. A second test needs the same steps, so I'll pull them into OpenScenarioTab and ReplayTalks. ReplayTalks returns the collected talk list, and each test asserts on it. The prologue test keeps its checks on the SelectOn state, the first item 888888, PrologueTalks, and still being in the lobby.

The new test starts with the account's StartLastDungeonID at 800006, so 800005 is a passed stage. It clicks region 600001 and then stage 800005 and expects exactly WAVE_BATTLESCRIPT_START_800005_SaintWest, WAVE_BATTLESCRIPT_END_800005_SaintWest and WAVE_BATTLESCRIPT_SCENARIO_800005, in that order. To click list entries by name I need a small Item helper that walks lineList and picks active objects only, since inventory lines probably reuse hidden slots. It throws InvalidOperationException when nothing matches, so a missing entry fails clearly rather than with a null reference.